When an operation is disabled or re-enabled, the menu item bound to it keeps its old enabled state, so the menu can offer commands that cannot run or grey out ones that can. Menu items should follow their operation's enabled state as it changes.

OnOperationPropertyChanged dispatches on e.PropertyName. It copies Text, icon and other values from m_Operation, and it is meant to copy m_Operation.IsEnabled into the item's IsEnabled. The check, though, compares against "Enabled". The operation exposes the property as IsEnabled and probably raises PropertyChanged with that name, so the branch never matches. Text updates work, which is why the bug is easy to miss. The fix is to compare against "IsEnabled" and to correct the doc comment that names the mapping.

I could also accept both names, or use nameof(ObmenoOperation.IsEnabled) so a rename cannot silently break it. Other branches use string literals, so I keep the literal for consistency. I still need to check that the operation's IsEnabled setter really raises "IsEnabled". A test should build an item with isEnebled false, enable the operation, and assert that item.IsEnabled turns true. It should also change the Text alongside it, to show that both paths update the item.